Several slot bootstrapper modules still register the generic BetManager as both itself and as GameFeatureManager. These slots use static paylines, and the project now has a bet manager specialised for static-lines slots that they should use. The generic registration leaves these games on the wrong bet logic. The wanted outcome is that every static-lines slot module registers the static-lines bet manager. It should stay one instance per lifetime scope, serving both as itself and as GameFeatureManager. The same modules also carry a pile of unused using directives that should be cleaned up while touching them.

Right now this module registers BetManager with AsSelf and As<GameFeatureManager> under InstancePerLifetimeScope. Inside a scope, anything asking for BetManager or GameFeatureManager gets the same object. That shared-instance behaviour is what the comment above the line describes, and I want to keep it. What has to change is the concrete type. These slots need the static-lines variant, StaticLinesBetManager, which lives in TelmeRia.Slot.IconsComponents. So I need a using for that namespace and have to swap the type in the RegisterType call.

I'm keeping the registration shape exactly as it is rather than registering the new type only as GameFeatureManager. Consumers in these modules probably resolve the concrete type via AsSelf. If I dropped that, some resolutions would fail or hand out a second instance. One thing I can't confirm from here is whether code that asks for BetManager directly still resolves. That only works if StaticLinesBetManager is exposed as BetManager, and AsSelf registers it only as StaticLinesBetManager. Consumers that inject BetManager by name need a look. They should probably either move to the new type, or the registration should also add As<BetManager>.

The same edit applies across the sibling modules. Some of them pass WithParameter(TypedParameter.From(10)). Those must keep that parameter, and I have to check that the new type's constructor still takes a single int for it to bind to; otherwise the 10 is silently dropped or resolution fails. One module registers As<GameFeatureManager> before AsSelf, and one spans several lines. Those orderings don't matter to Autofac, so I only swap the type. This file also has many usings that look dead, such as Widget, Slot.Manager, Paytable, the FreeSpinsLogic.End models, views and settings namespaces, FpsLogic and SlotCommon.Factories. I'll remove them and compile to confirm nothing relied on them. The duplicate TelmeRia.Slot.BootstrapperModules using looks redundant too, but I'll leave it.

For testing, I'd build a container from each affected module, begin a lifetime scope, and assert a few things. Resolving GameFeatureManager and StaticLinesBetManager should return the same reference. That object should be a StaticLinesBetManager. Two separate scopes should yield different instances. For the modules that pass 10, the test should confirm the resolved manager received that value.